The wait-for-file step keeps a private flag that tells its polling loops when to stop, but the flag is called WaitForFile. That reads like "we should still wait" or like the activity's own name, when it actually means "the wait is over". Anyone reading the loops or the watcher handlers has to reverse its meaning in their head. I want the flag and the comments that describe it to say plainly that the wait has ended. This is part of a wider naming cleanup across the file plugin, and the step's behaviour must stay exactly the same.

In this class a private bool starts as false. ExecuteStep resets it to false at the top, along with FileName and the two matchers. The watcher handlers set it to true on thread-pool threads. Each handler first turns off EnableRaisingEvents, then stores the path in FileName, then sets the flag. The create, change and plain rename paths store e.FullPath, and the deleted-by-rename path stores e.OldFullPath. Three polling loops in ExecuteStep run while the flag is false, check IsTaskAborting, and, as the comment says, poll every 100 ms while pumping messages.

The trouble is only the name. WaitForFile sounds like an instruction or a state that is still going on, so a loop guard written as "while WaitForFile == false" reads like "while we are not waiting for a file". That is the opposite of what the guard means. The name also repeats the activity's own name, which WaitForFileBinder suggests. If the class has that same name, a member called WaitForFile would probably clash with it, and either way the overlap is confusing. WaitEnded describes what a handler reports when it sets the flag to true, and the loop then reads as "while the wait has not ended".

I am keeping this a pure rename. The field could also be turned into a wait handle, or its inverted logic could be flipped. Both ideas would change how the loops and the handlers talk to each other across threads, and that belongs in its own separate piece of work. The type, the initial value, the reset in ExecuteStep, the order of the handler steps and the loop conditions all stay as they are. Only the identifier and the two doc comments that name it change: the one on _FileSystemWatcher and the one on ExecuteStep.

Every use has to move together: the field declaration, the reset, the three loop guards, and the five assignments in the handlers. A leftover reference would fail to compile, so the compiler catches any I miss. The field is private, so nothing outside the class should bind to it. Still, it needs a look whether anything reflects over or serializes runtime fields by name. I expect nothing does.

The same naming pass touches sibling files. The GetFileList parameters named fileOptionsClass in the compress and decompress steps become binder. The ConvertDelimiter parameter, which is called p in one CSV step and CSVDelimiters in another, becomes delimiterType, so it no longer shadows the enum's name. A local called constObj in another file step becomes filter. None of these change behaviour either.

Since behaviour must not move, tests should pin down what the flag controls rather than the flag itself. A created or changed file that passes the include and exclude matchers should end the wait and report its full path. A deletion done by rename should report the old path. An abort while waiting should leave the loop. A second run on the same runtime object should start waiting again instead of ending at once on a value left over from the earlier run, which is exactly the case the reset at the top of ExecuteStep covers.